The route-record entity name constant is called `sproutintel_routeoptimizationaccountid`. That reads like a raw schema field, and the trailing "id" suggests a primary key, even though its value is the entity's logical name. Readers of the tests and the plugin code pass it to `GetRoute` and can easily mistake what it holds. The constant should have a readable name that says it is the route optimization account entity. Nothing about behaviour should change, and every caller, including the route tests, should keep compiling and passing.

In the constants file, `sproutintel_routeoptimizationaccountid` holds "sproutintel_routeoptimizationaccount", which is an entity logical name and not an id. The route tests pass it to `RouteOptimizationRequest.GetRoute` in several places: the ordering test that checks `AccountOrigin` values 1, 2, 3, the address test that expects a single record and then `Constants.RouteNotFound`, and the test that expects `Constants.MaxNoOfAccounts` for 26 accounts and null for an empty request. The name copies schema spelling with a misleading suffix, unlike neighbours such as `AccountDistance`.

I'm renaming it to `RouteOptimizationAccountEntity` and keeping the string value exactly as it is, so the records built by `GetRoute` keep the same entity name. I'm renaming rather than adding an alias, because an alias would leave both names around and the confusing one would stay in use. Since this is a const rename, the compiler flags every stale reference. Other plugin code that builds route records probably uses it as well and needs the same update, and I should search the project to make sure none are left. I'm also tidying nearby names in the same spirit: `ConditionExpressions0` becomes `NoConditions`, and the `crmEvent` tracing variable becomes `tracer`. I'm dropping a redundant `? true : false` too. None of this changes behaviour.

The tests only need the new identifier. They already pin the behaviour that matters: record count and order, the route-not-found and max-accounts messages, null for no list, and no Bing requests when the input is refused. No new assertions are needed, since the value is unchanged.